Three problems with the map control's directions and geocoding features. When the control writes its own direction inputs, no element is rendered for the route, so the route panel has nowhere to appear. When a route fails, the error is never reported. Geocoded places always open their info window on load, even when the user does not want that. Also, a geocoded place with no info window is shown with a blow-up map instead of the plain marker. Routes should display and fail visibly, and info windows should open on load only when configured to.

When the control renders the default direction form, it writes the from and to inputs and a button, but no div matching gDirection.divElementId. The client load call still passes that div id to GDirections, so there is no panel for the route. I'll add an empty div after the button, using the same id as an extra format argument. On the script side, the error listener calls this.error, but inside the callback `this` is not the direction object, so failures go nowhere. Capturing the object in a local (gDir) before adding the listener fixes that without changing the rest of load.

For geocoding, the info window's opened flag is hard-coded to true. I'll take it from geoCoding.openedOnLoad instead, so a click-only window is possible. In the branch without an info window, the code builds a GShowMapBlowUp from the marker. I'll replace that with the marker's own ToString, so only the marker is added. Tests should check that the panel div follows the button with the id used in the load call, check the gDir listener text, and check two geocoding cases. The first is the plain marker overlay. The second is a window that opens only from a click listener.